The test helper that taps a product button and types the quantity into the count window only ever answers that window. If the sale flow opens some other modal dialog first, such as a warning or a confirmation, the test hangs or fails in a confusing way. The helper should close any unexpected modal dialog and fail clearly. It should also fail if the count window never appeared.

Right now `Tap` starts a 50 ms timer and calls `button.PerformClick()`. On each tick it looks for a visible `SaleNumWin`, stops the timer, fills in `NumText` and clicks `Ensure`. Any other modal form that the click brings up is never touched. Because `PerformClick` blocks inside that modal loop, the test stalls there. And if no count window ever shows, nothing checks that it was confirmed, so only the later `Tip()` assertion hints at the problem. I want each tick to go over every visible modal form in `Application.OpenForms`. I take a snapshot with `ToList` so that closing a form doesn't break the enumeration. I want to handle the `SaleNumWin` exactly once, guarded by a `confirmed` flag. Every other modal gets its text recorded and is closed by setting `DialogResult` to OK. That unblocks the click, and the test can then report the dialog's title in its failure.

I keep the timer running rather than stopping it at the first match, because an unexpected dialog might show up after the count window closes. The `using` block disposes the timer once the click returns. After the click I assert that `confirmed` is true and that the list of dialogs is empty, then keep the existing `Assert.Null(Tip())`. This needs a `System.Collections.Generic` import for the list. One thing to check: answering OK to a dialog may let the flow go further than a cashier would. That is acceptable, since the test fails on the non-empty list anyway.